The point of sale screen (frmCONSUMO_PRINCIPAL) has a few rough edges. When the club has not configured custom names for the member number fields, both the identifier label and the sheet-number label read "Nº Provisório", so the operator cannot tell them apart. They should default to "Nº Identificador" and "Nº Título". Typing something that is not a number in the quantity box, or leaving it empty, should show the usual "must be greater than zero" message instead of breaking the sale. The form also has to keep compiling and resolving the member class correctly, so it can be driven end to end.

In Load, the form asks DLLSessao.RetornaNomeCampo for the captions of lblN_IDENTIFICADOR and lblN_FOLHA. It passes "Nº Provisório" as the fallback for both keys, CONFIG_Nome_Pessoas_NIdentificador and CONFIG_Nome_Pessoas_NFolha. Without a configured name, the two labels look identical even though they search different fields. I'll give each key its own default, "Nº Identificador" and "Nº Título", so an unconfigured install shows sensible and distinct captions. Installs that do configure the names are unaffected, because the fallback only applies when no name is set.

The quantity check in the validation function runs CDbl(txtQUANTIDADE.Text) <= 0.0 directly. With an empty box, letters, or a stray symbol, CDbl throws an InvalidCastException instead of returning False with the exclamation message and putting focus back on the box. I'll put Not IsNumeric(...) first and join the two tests with OrElse. The short-circuit matters, because CDbl must never run on text IsNumeric rejects. Bad input then falls into the same branch and message as a zero or negative quantity. I don't want a separate message for non-numeric input, because the existing wording ("must be greater than zero") is already translated through TraduzPalavra and covers the case well enough. IsNumeric follows the current culture, so a decimal comma should still pass, which matches what CDbl accepts.

The member lookup code refers to a bare Pessoas in LocalizaPessoa, its CamposPesquisa and stuPESSOA, the biometric callback that calls LocalizaPessoa with CamposPesquisa.CodigoSistema, and TrocaFoto. The unqualified name probably resolves ambiguously or to the wrong type once this project is compiled alongside the other Pessoas class. So I'll qualify every use in this file as Comum.Pessoas, consistent with Comum.Consultas, which is already used that way. The other partial file of frmCONSUMO_PRINCIPAL has the same bare references in ConsisteDados and needs the same qualification, or the class still won't build. Classificacoes, ContasReceber and Produtos stay as they are.

Edge cases: a quantity of only spaces fails IsNumeric and now gets the message. Zero and negative values behave exactly as before. Very large numbers still go through CDbl unchanged. The photo reload in TrocaFoto still only runs when PessoaID > 0.

For tests, the point-of-sale suite should drive the form through Show and its real handlers. It should find a member by number with btnLOCALIZAR, type product codes and quantities, leave each box, and press btnADICIONAR. Beyond a full sale, I want one case where the quantity is left empty or holds letters, asserting that no item is added and nothing throws. I'd also check the default label captions when neither config key is set.